The main window code no longer builds: several calls use named arguments that don't match the parameters of the methods they call. The chat toast calls alone use three different flag names. The confirmation prompts for terminating devices pass a cancel-button argument under the wrong name. I want the window to compile again. Problem toasts, such as a failed workspace switch or a pending invitation notice, should still show with the amber warning look.

ShowChatToast takes a message and one optional bool. That bool picks the amber or green dot and feeds DiscussSoundscapeService.InferCueForToast. It probably also picks the longer display time, since the comment says warnings stay for 2200 ms and other toasts for 1400 ms. Its callers pass that flag as isSuccess, isWarning or isInfo, and only isWarning matches the parameter. I'm settling on one name, isError, in the declaration and at every call site. I'm not adding overloads for each spelling, because the flag really means one thing: flag this toast as a problem. That means the meaning has to be translated at each call, not just the name. Here both calls pass isSuccess: false, which means "not a success", so they become isError: true and keep the amber treatment. The confirmation helper used by the terminate-device handlers probably names its cancel parameter cancelLabel. I still need to check its signature before I switch cancelText over.

The same mismatch shows up in other partial files. There are calls to SendComposerTextAsync, CancelVoiceRecordingUi, the close-modal helpers, ClearReplyState, SetThreadDraft and UpdateTaskContextCardResponsiveMode. I'll align each call to its declared parameter, and drop SetThreadDraft arguments that no longer exist. The check that matters is a clean build. Beyond that, a failed workspace switch should still give an amber dot, and a successful sync toast should still give a green one.